The image-watermark, image-tools and video test classes each repeat the same setup. Each one creates its own temp folder with an "out" folder inside, makes its own navigation service, marks the licence check as finished, and deletes the folder on dispose. Two of them also keep near-identical helpers that make a one-page PDF, differing only in colour. This duplication makes the tests harder to keep consistent. They should share one common base while behaving exactly as they do now.

Today ImageWatermarkTests, ImageToolsTests and VideoTests each declare their own readonly dir, outDir and NavigationService nav. Each constructor creates the out folder and sets Singleton.IsChecked to true, and each Dispose deletes dir recursively. MakePdf exists twice: ImageWatermarkTests draws a white 300×400 page and ImageToolsTests draws a steelblue one. I want an abstract base next to TestApp. It takes the temp-folder name prefix, does the folder and licence-check setup, exposes the fields as protected, and has a virtual Dispose. It also holds a single MakePdf that takes the colour as a parameter, so each caller passes MagickColors.White or MagickColors.SteelBlue and gets the same PDF it gets now. That file then needs the ImageMagick and models usings.

ImageToolsTests and VideoTests have nothing else in their constructor or Dispose, so they can use primary constructors that call the base with their prefix. ImageWatermarkTests is different. It still sets its activation flags and deletes saved templates, and it must close its window before the folder goes. So it keeps a regular constructor chained to base("imagewm") and overrides Dispose to close the window first and then call base.Dispose(). A shared PDF helper that takes a colour is cleaner than keeping two copies that differ by one argument. I'll check that the existing tests still create and clean up their folders, and that the PDF-based resize, convert and watermark tests behave as before.